The process-model task class no longer builds against the current runtime status type. The status object carried by a BPTreeException is now apparently built with one more piece of information than before: a possible underlying cause. The old four-part form no longer compiles. The rule-adding method and the typed sub-task setters (reference, manual, script, user, send, receive, service) on BPD_Task still use the old form. They need to report the same warnings and errors as before: same severity, source, code and resource message. They have no underlying exception to attach.

BPD_Task raises a BPTreeException in two kinds of places. One is the rule-adding method: when it is handed a null expression, it reads the "Messages.BPD_Task.IORulesNull" resource string and throws with Warning severity under the source "LANRITEC.Core.Resources.ProcessModel". The others are the setters for the typed sub-task objects. Each compares TaskType with the matching TaskTypes value (Reference, Manual, Script, User, Send, Receive, Service). If they differ, the setter throws with Error severity, code 0, and the matching "Messages.BPD_Task.Type…Error" resource string. Every one of these builds a LANRITEC.Core.Runtime.Status from four values: severity, source id, code and message.

That four-value construction is what breaks. The Status type has probably moved to a constructor that also takes the exception that caused the status, in the style of a status object that can wrap a cause. The four-argument overload seems to be gone, so every throw site here fails to compile. Other files are being adjusted for the same reason. In one of them, the now-unused LANRITEC.Core.Runtime.Collections and LANRITEC.Core.Runtime.Xml.Serialization usings are also being dropped.

None of these throw sites is catching or rethrowing anything. Each is a plain validation check on the argument or on the current TaskType, so there is no cause to pass, and null is the honest value for the new parameter. I could instead restore a four-argument overload on Status so this file stays untouched. That would undo the point of the reworked constructor and hide, at every call site, whether a cause was considered. Passing null explicitly keeps each site visibly "no inner exception" and matches how the other call sites are probably being updated. I am not going to invent a wrapping exception either; that would change what callers see.

Everything else at these sites stays exactly as it is: severities, code 0, resource keys and source id strings. The source ids are not uniform. The null-rule check uses the bare plugin namespace. Most setters use "…BPMN.BPD_Task", while the service setter uses "…BPMN.Process.BPD_Task". Tidying those is a separate decision and could affect anything that filters on the id, so I leave them alone. The conditions are also unchanged. Each setter still rejects any value when TaskType does not match, including null. On the success path it still simply assigns the backing field. The null-rule warning still fires before the ID lookup.

Beyond this file, I still need to check the rest of the project for remaining four-argument Status constructions. The compiler will point at them, but any built by reflection or in generated code would not be caught that way. I also need to check whatever reads Status afterwards, such as logging or message display, and confirm it tolerates a null cause. That is probably fine, but it should be confirmed rather than assumed.

A test should pin down the observable behaviour. Setting, say, ScriptTask on a task whose TaskType is User throws BPTreeException. Its status should have Error severity, code 0, the "…BPMN.BPD_Task" source id, the TypeScriptError resource message and a null cause. The service setter should report its own source id. Adding a null rule should produce a Warning-severity status with the IORulesNull message and no cause. A matching TaskType should still assign the sub-task without throwing.